The retail-sale screens compare Config.DuocPhepTaoHangMoiBanLe against the "allowed" value of DuocPhepTaoMoiHangHoaTrongManHinhBanLeHayKhong. Each screen uses a different member name for that value, and this file uses CoDuocPhepTao. All of these checks should refer to one consistent name, so the code builds and behaves the same on every screen.

In this file, two places handle a scanned item that is not in the catalogue. If Config.DuocPhepTaoHangMoiBanLe equals DuocPhepTaoMoiHangHoaTrongManHinhBanLeHayKhong.CoDuocPhepTao, the code asks "Hàng hóa chưa có trong danh mục. Bạn có muốn nhập hàng hóa mới" and offers to create the item. Other retail screens spell the same "allowed" member differently: Cho, Co, CO, DUOCPHEP_TAO, DuocPhepTaoMoiHangHoa. The setting is standardised on DuocPhep, so every spelling has to move to that one name, or the references will no longer resolve.

I am swapping names one for one and not touching the if/else logic, so the prompt appears under exactly the same setting value as before. This file has two occurrences, and I need to catch both. The other screens need the same fix, plus the related renames that change alongside it: KhongDuocPhep for the negative-stock setting, and CreatingNew/Modifying for EditState. A useful test sets DuocPhepTaoHangMoiBanLe to DuocPhep, enters an unknown item code, and checks that the prompt appears. With the other setting value, the prompt should not appear.